When the x-alt icon never appears, the routine that waits for it loops forever and the app hangs. It should give up after a few failed looks and return false so the caller can carry on. Separately, when copying text to the clipboard fails, for example on empty text, the error is lost on the helper thread, and it should reach the caller instead.

Right now, after WaitTocompleteLoading sets a 3 s implicit wait, the while(true) loop sleeps 500 ms, tries to find the x-alt icon, and on any exception just continues. Nothing ever ends the loop if the icon is missing, so a changed page or a stuck chat blocks the thread for good. I'll reset CounterToFailed to zero before the loop, raise it with checked arithmetic on each failure, and return false on the third failure. I use the existing counter field rather than adding a new one, and I clear the project error before returning, as the continue path does. The counter must be reset before the loop, or a value left over from an earlier call could skip or hit the limit early. Callers of this method probably need a look to see that they handle false.

For SetTextCopy, Clipboard.SetText runs on a separate STA thread, so an exception raised there escapes that thread and never reaches the caller. I'll catch it inside the lambda, store it, and rethrow it after Join. Join already makes sure the value is set before I read it. A test should check that empty text throws to the caller and that valid text is still on the clipboard afterwards.